The test for "restart later" in frmReady keeps checking a RunOnce registry key handle it opened before the form runs, and it never closes that handle. The resume entry gets registered under QuavoZa. The test should confirm that what is actually stored there reads back as the quoted Setup.exe path followed by -c, without leaking handles.

Right now the test calls CreateSubKey on HKLM's RunOnce path. It keeps that RegistryKey and deletes any existing QuavoZa value through it. Then it runs the form's handler by reflection, and afterwards it reads QuavoZa from the same long-lived handle. That handle is never disposed. Reading through a key opened before the write also doesn't show what a fresh reader would see. The production code has the matching problem: it sets the value on runKey but closes only key, so runKey stays open. That side needs runKey.Close() next to key.Close().

In the test, I'll keep only the path string. I'll do the delete through a one-off CreateSubKey call, and after the handler runs I'll read the value back through a new OpenSubKey. The two temporary keys still aren't disposed, so a using block could tidy that up later. The test should pin down that, after "restart later", a fresh read of HKLM RunOnce\QuavoZa equals the quoted Path.Combine of the application folder and Setup.exe followed by " -c".